The virtual grid misbehaves in a few ways, and Lua list views depend on it. With a vertical arrangement, cells are spaced by the wrong dimension: horizontal steps use the cell height and vertical steps use the cell width. The visible range is also worked out from the wrong page axes. When the last line is only partly filled, the grid still builds and fills cells past the cell count. Dragging vertically is clamped by the page width instead of the page height. The grid should show exactly the cells its clip region covers, in the right places, for both arrangements.

The grid treats data as lines of `gridpageperlevel` cells. `y` is the line index and `x` is the index within a line. When it positions a cell, the horizontal arrangement puts it at `m_CellSize[0] * x`, `-m_CellSize[1] * y`. That reads as width along x and height along y. The vertical branch swaps which index goes on which axis, which is right, but it also swaps the sizes. So a vertical grid steps across by the cell height and down by the cell width. The comment above it says only the axes swap. The fix is to keep width on screen x and height on screen y, and swap only the indices.

The visible window in `RefreshContent` has the same mix-up. `end_row` is always derived from `m_GridPerPage[1]`, and `end_col` from `m_GridPerPage[0]`. For a vertical grid, a "row" (a line) runs along screen x, so its visible count should come from the x page size, and the reverse for columns. I'll pick the per-page index by arrangement: index 1 for rows when horizontal, 0 when vertical, and the other index for columns. I'd rather not swap `m_GridPerPage` itself, because other code probably reads it with fixed screen-axis meaning. Choosing the index where it's used keeps the change local. The offset indices used alongside stay as they are, and I still need to check that `m_GridOffsetPos` is already laid out per line and column for both arrangements.

The range is clamped by `m_GridLayout[0]` lines and `m_GridLayout[1]` per line, but nothing clamps against `m_CellCount`. On the last, partial line, the loop goes up to `end_col` and builds and fills indices that don't exist. I'll bound the inner loop with `y * gridpageperlevel + x < m_CellCount`. I'll also add the same condition to the recycle pass over `m_activelist`. Otherwise a cell already active at such an index, for example after `SetCellCount` shrinks the count, would survive. Because the loop stops instead of skipping, later lines are unaffected. Each line starts its own check from `begin_col`.

In `MoveRelative`, the x offset is bounded with `m_PageViewSize[0]`. The y lower bound also uses `m_PageViewSize[0]`, which looks like a copy slip. A grid whose clip is taller than it is wide, or the other way round, ends up with an asymmetric vertical overscroll. The y clamp should use `m_PageViewSize[1]`.

Edge cases to think about: a `maxPerLine` of 0, where everything sits on one line. A clip larger than the content, where the page count exceeds the data. An empty grid. And the exact-multiple case, where the ceiling term adds nothing. With the count bound, a tall 500×500 clip over 6 cells with 4 per line should produce cells 0 through 5 and nothing more. Lua callers reach all of this through the binder's `SetCellCount`, `MoveRelative` and `GetIndex`, so none of their signatures change.

Tests should pin down concrete positions. A horizontal grid of 3 per line in a 250×100 clip shows two lines. A vertical grid of 3 per line with 7 cells shows `0@0,0 1@0,-50 3@100,0 4@100,-50 6@200,0`, with cells stepping 100 across and 50 down and no phantom index 7 or 8. The partial-last-line case should stop exactly at the count. A scroll test should check that leaving cells are reused and only the newly visible indices are filled. A drag test should check that the y overscroll is bounded by the page height.